Several editor classes build a query object, assign it to a local variable, and then immediately return that variable. The temporary adds noise and draws analyzer hints about unnecessary assignments. The methods should return the constructed object directly, and their behaviour and the queries they build must stay exactly as they are.

In the FTP image tracker editor, the method that builds the search condition creates an OrWhere with the id condition, base.GetAdditionalWhere() and the LIKE conditions on LieferantBase.Description and User.Username. It stores that object in searchWhere and then returns it. The select-builder method does the same: it fills a SelectBuilder with fields, joins and whereBuilder, stores it in selectBuilder and returns it. Neither local is read or changed between creation and return, so each one is only a name for the return value. I can return the object initializer directly without changing what is built. The collection-initializer contents stay as they are, including the id condition that depends on the earlier sqlID parsing. Evaluation order is unaffected because the initializer still runs before the return.

The same pattern appears in the GLN editor and the count-select builders, and similar single-use temporaries appear in the container editor (ClearItemsList, UpdateItem), so I am cleaning those up together to keep the style consistent. This is a pure refactor. Existing tests that compare the generated SQL or the search results should pass unchanged. The point worth pinning down is that the generated SELECT and WHERE clauses stay identical.